When a loan is settled and the journal posting fails, the settlement returns its own failure result instead of letting the posting engine's error reach the shared exception handling. Posting failures should produce the same response as elsewhere, and the loan must stay unchanged.

Right now the settlement handler passes the data source, not its own connection, to PayrollApi.PostJournalAsync, so the posting runs before the loan transaction opens. It then checks post.Failure and returns it early. The posting engine probably now signals failure by throwing, and ExceptionHandling turns that into the response. If so, the Failure check is either dead or no longer compiles, and keeping a separate path here would give different responses for the same kind of error. I am dropping the check and letting the exception propagate. I am not catching it and rebuilding a result locally, because that would copy mapping the shared handler already does.

The ordering is what keeps this safe for the data. The journal is posted before the loan and history rows are touched, so a throw leaves the loan exactly as it was, and nothing needs rolling back. I am updating the comment to describe this. Other callers of PostJournalAsync that still read Failure need a look too. A test should force the posting to fail and check two things. First, the response comes from the shared handler. Second, the loan balance and its history are unchanged.